When the event connection point is looked up and stored, the code casts a value to the type it already has. The redundant cast clutters the code and draws compiler or analyzer notices. It should go, with event hookup behaving exactly as before.

The code casts the container target to IConnectionPointContainer and calls FindConnectionPoint with tmp_guid. The connection point comes back through the out parameter tmp_point, which is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. An out argument must match the parameter type exactly, and FindConnectionPoint's out parameter in ComTypes is IConnectionPoint. So tmp_point is already that type, and the cast does nothing. m_ConnectionPoint is probably declared as the same interface, so the plain assignment compiles.

I am only dropping the cast. The order stays the same: the point is still stored after FindConnectionPoint returns, so a lookup that throws leaves m_ConnectionPoint null and the next add tries again, as the comment says. The fresh m_aEventSinkHelpers list is still created afterwards. No other code needs to change. Nothing new needs a test: a clean build plus the existing advise and re-add-after-failure paths are enough.